Several analytic upload and fetch routines (CBP, SODM, BME, PIRSSW, PIRSMF, PIRStarterBars, PIRShearDowels, PIRLapSplice, Design, DesignFileID, Compare AnchorDetails) detect "no response arrived" by casting the RestSharp status code to an integer before comparing it with zero. The same check is written this way across several user controls and view models. It reads as noise and is inconsistent with how other status checks compare the status directly. I'd like every one of these checks to compare the status code itself with zero, without changing which log message is written or what each method returns.

Today each of these methods sends an analytic payload or requests data through RestSharp, then branches on the response. OK and BadRequest have their own branches. In the remaining branch, a status of zero gets the "Failed due to No InternetConnection" log line. In the CBP, SODM, BME, PIRSSW, PIRSMF, PIRStarterBars, PIRShearDowels and PIRLapSplice methods, and the view-model counterparts, that branch also sets the status or isSucces flag to false. In the Design and DesignFileID methods, the zero check is an else-if after the OK branch. Every one of them writes `(int)response.StatusCode == 0`, or the same with objResponse.

Nothing is functionally wrong with the cast, but it isn't needed. StatusCode is an HttpStatusCode enum. In C#, the literal constant zero converts implicitly to any enum type, so `response.StatusCode == 0` compiles and compares the same underlying value. The comments already explain that RestSharp reports zero when no HTTP response arrived at all. Without the cast, the condition reads as a check on the status rather than on an integer derived from it.

I could introduce a named helper or a local constant for "no response" and call it from every site. That would add a new symbol to many files for a one-token condition, and it would hide the check behind the helper while the surrounding comments already document it. Checking the response's error or status properties instead would change behavior in subtle ways, because a transport failure might not line up exactly with status zero. So I keep the comparison exactly as it is and only drop the cast.

The edge case to watch is that this relies on the operand being the literal 0. A variable or a nonzero constant integer would not convert implicitly and would not compile. Every site I touch compares against the literal, so that holds. Zero is not a named HttpStatusCode member, but comparing against it is legal and yields the same result as before. The logic around each check stays as it is: the branches, the flag assignments, the log text and the log types (INFORM in this control, ERROR and INFORMATION in the others).

The same pattern appears in at least two other files: a control with two Design checks that also set isSuccess to false, and the AnchorCalculateAll view model using objResponse. Other files probably repeat it as well. I should search the solution for the cast-on-StatusCode-equals-zero form and convert all of them, so the codebase stays uniform instead of partly migrated.

For tests, I want to pin down that behavior is unchanged at each call site. A response whose status is zero should still produce the "No InternetConnection" log entry for that analytic type, and where the method returns a flag, it should still be false. A 500 or other non-OK, non-BadRequest status should still be treated as a failure without that specific message. OK and BadRequest should keep their existing paths. A stubbed RestSharp client returning these statuses would cover it.